The web view callback handlers use cryptic one-letter locals. In the first handler, x holds the split URL and n the store link. In the second, v holds the value after '='. Anyone trying to work out how an "id=" link turns into a store page, or how the yes/no/rateit answers are routed, has to decode these names first. I want the handlers readable through descriptive names, with the comments kept accurate to them. Behaviour must stay exactly as it is today: same URLs opened and same visibility changes.

Both callbacks split the incoming URL on '=' and work with the second piece. WebViewCallbackTest.onLoadStart checks that there is a second piece and that it is longer than 8 characters. If so, it builds the market details link into a temporary n and opens it. WebViewCallbackTest2.onLoadStart copies the second piece into v, defaulting to empty. It then branches. "yes" opens LoadXML.exitGame when that is longer than one character, then calls quietme. "no" hides webview2. "rateit" hides webview2 and opens the store page for gameConfigs.APP_ID. Anything longer than 8 characters opens that id in the store. The logic is fine; the names x, v and n just hide what they are.

I'll rename the split array to parts in both handlers and v to answer, since in the second callback it really is the user's reply from the page. The temporary n only feeds a single OpenURL call, so I'll inline the concatenation rather than give it a better name. I'll keep the split and indexing as they are. Rewriting the parsing, say with a query-string parser, would change behaviour for URLs with a second '=', and the existing comment documents that text after a second '=' is dropped. The comments mentioning x[1] and v need updating to the new names so they don't go stale.

Edge cases stay put: a URL with no '=' still leaves answer empty and no branch runs, and the length thresholds are unchanged. A test worth pinning down feeds "page?id=com.a.b" and checks that no market URL is opened, since "com.a.b" is only 7 characters. It also feeds "x=yes", "x=no", "x=rateit" and a URL with no '=' to confirm the same branches fire as before.